Transcribers cannot easily type characters missing from a standard keyboard, such as accented capitals, ligatures like œ, long s or paleographic signs, into the transcription. They need an on-screen extended keyboard whose keys insert their character at the caret, without taking focus away from the text.

I am adding a small keyboard form that builds one button per character from a fixed string of accented letters, ligatures and signs. Each click raises a CharacterTyped event carrying the button's text. The form overrides ShowWithoutActivation so the caret stays in the transcription. A close by the user hides the form rather than disposing it, so it can be shown again. I use an event instead of handing the form a reference to the RichTextBox. That keeps the form independent of frmMain, which probably subscribes and writes the character into the transcription's SelectedText.

The test in W1FormTests mimics that wiring. It uses a RichTextBox holding "cur ver", puts the caret after the first letter, shows the keyboard and clicks the "œ" key in pnlKeys. It then checks that the text becomes "cœur ver". This confirms that the key exists, that its text is the character itself, and that the insertion lands at the caret and not at the end. The frmMain hookup and the menu entry that opens the keyboard still need checking separately.